Cuboid edge lines are coloured light green when their edge is already stored and red when it is not. The lookup key built from each line's value takes a roundabout path and may not match the stored decimal text, so lines can be coloured wrongly. Colouring should reliably reflect stored edges.

In both places that colour lines, the code splits the stored edges string on '#' and builds each line's key by casting line.appl.L1 to CuboidEdges, then to uint, then calling ToString. The comment says L1 holds the CuboidEdges value and that stored edges are compared as its decimal text. The extra casts add nothing to that. If L1's value does not fit uint, for example a negative number, the wrapped unsigned text will not match what was stored. Depending on L1's declared type, the cast through the enum could also fail at runtime. I still need to check how the stored strings are written so both sides use the same conversion.

The simplest fix is to call ToString directly on L1 in both loops, so the key is exactly L1's decimal text. This only holds if L1 is a numeric field and not itself typed as CuboidEdges. For an enum, ToString would give the member name for any defined value and break those matches, so I need to confirm L1's type first. A test should check that a line whose L1 is in the stored list turns LightGreen and one whose L1 is absent turns Red. It should include any value where the old unsigned cast would have changed the text.